Signing in with Google or Facebook has two gaps. When the sign-in account is new, the registration page opens with the name and email but drops the profile picture the provider supplies, so the user's avatar is lost. When the app server cannot be reached during the account lookup, nothing tells the user what went wrong. Instead, the user should get an error alert and stay on the access page. The avatar should also carry through for accounts that already exist.

Right now the Google and Facebook sign-in handlers in the access view model set NeedsLogin to false. They then await UsersExtensions.GetAsync with the provider's email and nothing around the call. If the server is down, that await throws. No alert comes up, and it is unclear where the user ends up. The test account strings have four fields (id, email, first name, last name), so the provider's picture never reaches the registration UserDetail.

My plan is to wrap each GetAsync in a try/catch. The catch logs through log.ilog, calls ShowErrorAlert with the exception message and "alert.close", and returns early. That way nothing downstream runs against a null response. I considered letting the null-response branch handle it, but a thrown exception never gets that far. The catch has to sit at the call. The avatar needs a fifth field in the simulated account. The new-account path should fill UrlAvatar on the registration detail. The existing-account path should save it on the server user. That plumbing is in other files and still needs a look.

In this file I extend the new-account test so it checks UrlAvatar next to FirstName, LastName and Email. I also add a theory for both providers that stops servers[0], runs the command, and then checks two things: the alert title is "Errore", and the current page is still AppUserAccessPage. The second check guards against the handler navigating to registration after the failure. The four-field account string in that theory probably also covers the case where no avatar is supplied.